The window that shows call history and the voicemail tab no longer fits the services client library it is built against. It names the voicemail service, the service states and the client connection state by names that do not match what that library now offers. The window should again build and keep its behaviour. The voicemail tab hides when the voicemail service is not usable, both at startup and on later state changes. The window closes when the client is no longer running, and calls are only marked read while it is.

The window walks ServicesClient.Instance.ServicesInformation looking for the voicemail entry. It compares against ServiceName.Voicemail, watches its state through a PropertyChangeNotifier, and collapses VoicemailHistory when the state is not ServiceState.Available. OnVoicemailServiceStateChanged repeats that check on the new value. OnRegisteredChanged closes the window and MarkAllCallsRead gates its loop, both by testing ServicesClientState.Services_Connected. Those member names no longer line up with the WpfServicesClient data types. Elsewhere in the client the same kind of renaming is happening: AuthenticatingService.Cup, ServerType.Cup, ConversationState.Started and PhoneMode.PhoneControl replace older spellings. So this window is probably just one more consumer still using the old vocabulary.

I'm going to map each old name onto its counterpart and leave the logic alone. The voicemail service becomes ServiceName.VoiceMailService. "Usable" becomes ServiceState.Enabled. "Connected and running" becomes ServicesClientState.Started. I could add a compatibility layer of aliases, but that would spread two vocabularies through the client, and the rest of the work is clearly moving everything to the library's names. The comparisons keep their direction: != for hiding and closing, == for marking read.

The real risk is meaning rather than spelling. I still need to confirm that Enabled is the state where voicemail actually works. It must not be a weaker "configured" state that would show a dead tab. Started must also cover exactly the period when CommunicationEventManager.Events is valid, so the window doesn't close during a normal reconnect. A test should pin down four things. The tab is collapsed at startup when the voicemail service is in any state other than Enabled. It collapses when the state changes away from Enabled. The window closes when the client state leaves Started. MarkAllCallsRead does nothing unless the state is Started.